The COM wrappers such as NMuPlan release their underlying COM object every time Dispose(bool) runs. That includes a second Dispose and the finalizer path. Each wrapper should release its COM object once, and only on an explicit Dispose, so that no extra ReleaseComObject calls corrupt reference counts.

Today NMuPlan.Dispose(bool) checks only whether _muPlan is null before calling Marshal.ReleaseComObject. The field is readonly and never cleared. A second Dispose therefore releases the same runtime-callable wrapper again. The disposing argument is also ignored, so a finalizer call would release it as well, on the finalizer thread and at an unpredictable time. The same pattern appears in the other wrappers (NTRHarita, NTopluFatura, NICoreDB, the pen and string-list wrappers, and others), so they all need the same fix.

Clearing the field is not possible because it is readonly. I add a private _disposed flag instead. I return early when it is already set, when disposing is false, or when the COM field is null, and I set the flag before releasing. A wrapper built around a null object takes the null branch and does nothing. Tests should check that calling Dispose twice releases once, and that Dispose(false) releases nothing. I also rewrite the doc comments to match the new behaviour.